UI tests marshal work onto the program's UI thread, but that work runs with whatever culture the test runner's thread happens to have, not the culture the program sets for itself. Numbers and dates then format and parse differently depending on the machine and thread. Tests should behave like the real program.

Today Executar and Iniciar pass the delegate straight to marshal.Invoke or marshal.BeginInvoke. I understand that the calling thread's culture flows into that call. A test thread from the runner has its own culture, and it usually does not match the process-wide culture the program sets, first from the user's system and then from the signed-in user. So the UI code sees the runner's culture. Values the test builds inside its delegates, such as novoTotal.ToString() typed into the question box, can also use a different decimal separator from the one the program parses with. I could set the culture inside each delegate, but that only fixes the UI side. Copying CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture onto the calling thread before every call fixes both sides in one spot, whichever thread the test runs on.

One edge case: those defaults are null until the program assigns them, so this depends on startup having run first. I still need to check that it always does. The stock-adjustment test in ComposicaoTests needs a look as well. Its filter for the question box should match that dialog precisely, for example by requiring an OK button and excluding the program's own forms. A test should confirm that a decimal typed from the test thread is read back correctly under a culture that uses a comma separator.